After the client decryptor reads a game file, the file stays locked, because the streams it opens are never closed. This happens with plain files, primitives files, and other formats. Until the objects are finalized, the file cannot be opened for exclusive write, moved or deleted. Decrypting a file should release it once the call returns.

DecryptFile creates a FileStream and a BinaryReader on it, then reads the first four bytes as a little-endian Int32 to choose the format. Neither object is ever disposed. When the header matches BinaryHeader, it calls ReadPrimitiveFile, which opens the same path a second time with its own BinaryReader over a new FileStream. That reader is also left open. So even a simple call leaves handles pinned to the file. I'll declare all three with using declarations. This keeps the existing flow and avoids rewriting the branches into nested blocks or try/finally. Disposing the BinaryReader also closes the stream under it, so disposing the outer FileStream after it is harmless. The outer reader stays open until DecryptFile returns, and ReadPrimitiveFile now closes its own reader, so I'll update that comment.

A test should write a small primitives file: the header bytes, one index entry, and the index length. It should check that the output contains the primitive element. Afterwards it should open the file ReadWrite with FileShare.None, which fails if any handle is still held.